Several file-picker calls in the print organizer pass bare negative numbers such as -101, -308 and -153 as the default-file resource id. Someone reading or maintaining these dialogs cannot tell what those numbers mean, or which default file each one refers to: DGN file, design script or pen table. A typo would go unnoticed. Each call should state by name which MicroStation default-file info resource it uses, with the same values as today. The goal is readability and safer maintenance, with no change in behavior for users picking files.

Right now the pickers here call FilePicker.PickSingleFile with a magic integer as the default-file resource id. It is -101 when selecting a CAD/DGN file, -308 for a design script and -153 for a pen table. Elsewhere the printer configuration picker uses -108. These ids select MicroStation's default file info resources, but nothing at the call site says so. The design script and pen table pickers both start from the MS_PENTABLE directory, so a reader could easily mix up their ids.

I want to replace each literal with a named member of a constants holder, MstnDefaultFileInfoRscIds, and use the same names across files. DEFDGNFILE_ID, DEFDESIGNSCRIPT_ID, DEFPENTABLE_ID and DEFPLTCFGFILE_ID carry the resource names, so the intent shows where the picker is called. I could have put a comment next to each literal, but comments drift. A shared constant is checked by the compiler and can be found by search. An enum would force a cast at every call unless PickSingleFile's signature changed, and I don't want to touch that API. Integer constants drop straight into the existing int parameter.

The values must stay exactly the same: -101, -308, -153 and -108. I also need to check whether the holder class already exists or has to be added, and search for any other PickSingleFile calls that still pass raw negatives so they can be converted too. The other parameters stay as they are. That covers the dialog title keys, the filters, the null default filter where one is passed, initDir, and the extension strings. A small test should check that each constant equals its former literal, so a later edit cannot quietly point a picker at the wrong default file.